Killing an enemy pays too much gold when the hero has a kill-gold percentage bonus. A 50% bonus pays the base gold, then the whole base again, then the 50% on top. Under double-gold time the bonus also replaces the double share instead of adding to it. Kills should pay the base, plus the double share if active, plus the percentage. Normal enemies should also not carry over skills from an earlier setup.

Today the kill payout in `Enemy` starts from `tmp = Gold`. `tmp1` gets `tmp` when `DoubleGoldTime > 0`. The hero branch then sets `tmp1 = tmp * (1 + pct*0.01)`, which overwrites the double share and adds the base gold a second time. The old comment even describes the replacement. The right form is to add `tmp * pct * 0.01`, truncated, to whatever `tmp1` already holds. The popup and the credited amount both use `tmp + tmp1`, so they stay consistent. The chest payouts in `MapItemLogic` carry the same `1 +` error, so I'm fixing them the same way to keep every gold bonus on one rule.

While in `Enemy`, I also need the non-boss skill setup to clear `skillManager` first. It probably holds skills from an earlier config when an enemy is set up again, and the loop only appends positive `Skill_list` entries. A test should give the heroes 50% kill gold with double gold off, kill an enemy outright, and expect exactly `Gold + Gold/2` more. The chest tests should expect 9 and 10 gold.